Two measuring/drawing methods in the app launcher list control have Boolean parameters named `unusedFlag` and `unusedOption`. Those names hide what the values mean, and callers and maintainers cannot tell what to pass. The parameters need names that describe their meaning, with no change in behaviour.

Both methods at these spots in MMAppLauncher take the same parameter list: width, redraw, relayout, a Boolean called `unusedFlag`, cells, labelBounds, a ref Bitmap, data, a second Boolean called `unusedOption`, then ref bounds and ref owner. The names say the values are ignored, but the call pattern probably tells me the first is whether the item is drawn as selected and the second is whether the selection state just changed. I still need to read the bodies to confirm that. I am renaming them `selected` and `selectionChanged` in both signatures so the two stay in step.

This is a pure rename. Positions and types stay the same, so positional callers compile unchanged. I do need to search for any named-argument calls that use the old names, and for any uses of the old names inside the method bodies. If those exist they must change too. Otherwise no tests are needed beyond a build, because behaviour does not change.